Flying straight up in any world only ever finds empty sky. The space biomes, where gravity is lower and the phoenix lays its egg on the green land, can never be reached, because the world only knows a biome per column and nothing is built above the ground. I want a space layer above the highest ground in every world: floating islands of grass, cloud or moon sand, with space's biomes from that height up. Players should be able to fly up, land, feel the weaker gravity and find the phoenix egg there.

Right now the generator's GetEnvironment takes only x and z. It works out the terrain height and returns GetBiome for that column, so a position high in the sky gets the same biome as the ground beneath it. The world-level GetEnvironment already receives a full Vector3i and throws the Y away when it calls the generator. The block side has the same blind spot. get() always answers with ColumnBlock from the terrain height, and chunk filling skips any column whose chunk sits above both the ground and the water level. Nothing can ever exist up there.

The cleanest fix is to pass y through. I'm adding it to the generator interface's GetEnvironment and having the world forward position.Y. Above a fixed SpaceLevel (96) the biome comes from a separate GetSpaceBiome, and below it stays GetBiome. I could add a second "space environment" call instead, but every caller that decides gravity or spawning already asks by position. Keeping one call means they all pick up space without changes. The comments on the interface, the chunk-side interface and SurfaceProperties need rewording from "column" to "position".

For the ground itself, get() hands anything at or above SpaceLevel − SpaceDepth to a SpaceBlock function. That function builds islands hanging under SpaceLevel, with a thickness of Noise2 × SpaceDepth truncated to whole blocks. Where that comes out as zero there is open space. Where the island exists, its material follows the space biome: grass on the top layer over dirt in the greens, clouds in the Cloud biome, and moon sand elsewhere. The space biome is green land where its own noise passes 0.2. Elsewhere a hash per 64×64 area picks Cloud or one of Space1 onward. That mapping assumes the Biome enum has 23 consecutive Space values starting at Space1, which I still need to check.

Chunk filling needs care, because its air shortcut would skip exactly the chunks that hold the islands. A chunk reaching above SpaceLevel − SpaceDepth gets filled block by block through get() up to SpaceLevel, and everything above that stays air. Any part of such a chunk below the band still goes through the ordinary column path inside get(). This also assumes the highest ground never climbs into the band, which I should confirm against the terrain height range. The flat generator inherits all of this, so its doc should say it is the same for every seed only below space.

A test should use the default world (seed "start"). It should fly up from spawn and move onto the greens. There it should check that the player stands between SpaceLevel and 98 and that a held jump rises no more than about 5.3. Out over open space, the same jump should rise between 6 and 8.5. Back on the greens, the phoenix egg should appear within the spawn window, and breaking it should summon the Phoenix.